Every test method in the GameTests class carries a numbered prefix such as J1_ through J18_ in front of an otherwise descriptive name. The numbers add nothing: they imply an order the test runner does not follow, and they leave gaps or awkward renumbering whenever tests are added, removed or reordered. They also clutter test output and make names harder to scan. The tests should be named purely by the behaviour they check, with the numbering gone, and with no change to what any test does or asserts.

Right now each [Fact] method in GameTests starts with a J-number and an underscore, J1_ for StartScreenShowsStoredBestAndMute, running up to J18_ for DemoButtonsCallTheSdk. The rest of each name already says what the test checks. Some examples are the start screen showing the stored best score and mute state, knocking rocks, watering mushrooms, the bomb button rerolling the row, golden mode from the gray mushroom, the end-screen tally, the SDK calls reaching Android, and the demo buttons. The prefix is the only part that carries no meaning.

The numbers are a problem because xUnit does not run facts in declaration order or by name unless an orderer is configured. Nothing in this file points to one, but that still needs a look across the project. So "J5" suggests a dependency or sequence the runner does not honour. Each test builds its own state through new Game(...), Play() or ReachEndScreen(), so the tests are independent and the numbers are misleading. They also need renumbering whenever a test goes in between two others, or the sequence ends up with gaps.

I'll remove only the prefix and keep the rest of each identifier unchanged. Renaming the tests more fully, or grouping them into nested classes by screen, would also be possible, but it widens the change and risks mixing a refactor with behaviour. The descriptive tails are already good. Bodies, attributes and helper calls all stay as they are, so coverage is exactly the same.

I need to check for collisions. After stripping, every name must still be unique within the class. Scanning the eighteen, none of them share a tail. EscapeQuits is short but distinct. I should also check whether anything refers to these methods by their full name, such as a filter string in a CI script, a trait, or a documentation list of the J-numbered journeys. Any of those would need updating at the same time. Nothing in this file does that, but I have to look across the project before finishing. If the J-numbers map to entries in a spec or a journey list, that link would be lost. The descriptive names should still make each test easy to find, but it is worth confirming that nobody relies on the numbering.

Nothing else in this file needs to change. The helpers Shown, Button, Roll, Front, TimeLeft, Play and ReachEndScreen are untouched and are not prefixed. The game.Run command strings and the Android call expectations stay as they are. Since this is a pure rename, there is no runtime code to adjust.

As for verification, there is no new behaviour to pin down. The point is that the same eighteen facts are discovered and pass exactly as before. After the rename, the test explorer or runner output should list the same number of tests under the new names, with identical outcomes. A changed count would mean a lost [Fact] attribute or a duplicate name. If any test was flaky before, it stays flaky. The rename neither fixes nor hides that, so I won't read anything into outcome changes that are not caused by naming.